Several methods in the common controls business logic assign a result to a local variable and then return that variable on the next line. Examples are the value-to-string conversion and the standard-values lookup. This adds noise and draws analyzer warnings. The methods should return their results directly, and behaviour must not change.

Today the conversion method calls value.ToString(), stores the result in returnvalue, and returns it. GetStandardValues builds a StandardValuesCollection over m_Items, stores it in valuescollection, and returns it. Neither local is read again or used for debugging. Each one only adds a line and a name that tells the reader nothing. I'll return the expressions directly. I won't restructure the methods beyond that. A null value still throws at ToString, as the existing comment says. I'm leaving that as it is, because changing it would be a separate behavioural decision. Each call to GetStandardValues still returns a new collection built over m_Items.

The same pattern exists elsewhere in these control libraries: the property-list getter, the property-container lookup, the hyphen replacement, and the grid creation. I'll clean them up together so the style stays consistent. None of these edits should change what the methods return. So tests only need to confirm that existing behaviour holds. That means a non-null value converts to its string, a null value still throws, and GetStandardValues yields the items in m_Items.